The constants for the main ribbon's tab names no longer match the tab names in MainForm2's designer. Code that looks up the quick-start, Contamatica or backend tab by name fails to find it. The constants should carry the names the designer actually gives those tabs, so these lookups work again.

The constants s_TAB_INICIO_RAPIDO, s_TAB_CONTAMATICA and s_TAB_BACKEND currently hold descriptive names: "tabInicioRapido", "tabContamatica" and "tabBackend". The ribbon in MainForm2's designer names those tabs "ou", "pt" and "pg". Any lookup or comparison that uses these constants against the tab's Name therefore fails. The cleaner fix would be to rename the tabs in the designer so the readable names come back. I am not doing that because other designer and event code probably refers to the existing names. So I set the constants to the designer's values and note in the comment that MainForm2's designer defines them. The names are unclear, and this ties the constants to the designer.

Some code may still compare against the old literal names instead of the constants. I need to search for that. The same goes for any saved layout or settings that stored those names. A test should check that each constant resolves to an existing tab on MainForm2's ribbon. If the designer renames a tab later, that test fails instead of the lookup silently breaking.